When the boss stage is built, the chunks reported as unused can overlap the chunks that make up the boss arena, so some arena chunks are treated as leftover space. Unused chunks should always lie outside the arena, and at least some should exist.

In Map.GetAllUnusedChunksInBossStage, the loop bound `num` is computed as `GlobalData.mapSizeLevel << 2`, which is four times the size level. The list comes from a loop running from 0 up to `num`. The region that GetAllChunksInBossStage returns for the arena probably begins closer in than that, so the span of "unused" indices reaches into the arena. I will change the factor to `mapSizeLevel << 1`, twice the size level. That keeps the rest of the loop as it is and only pulls the bound back. I still need to check against the arena method's own bounds that the two regions now meet without overlap or a gap.

A test should pin the two lists down together. It sets `mapSizeLevel` to 1 and builds a 12 by 12 map. It fills every local chunk with a bare Chunk instance, so each entry has a distinct identity. It then asserts that the unused list is not empty and that none of its chunks appear in the arena list. The test must restore the global size level afterwards, because other tests share it.